When the server gives no answer to the foreign-currency request, the currency part of the dialog is set up through a separate shortcut. That shortcut skips the rest of the setup and ignores the document-type rules. Offline, the dialog should offer only the currency already stored on the document and follow the same rules as the normal path.

Right now, if getResponseXML returns null, the method handles it in a separate block and returns early. If foreign is set, it checks cbForeign, puts that one currency in cboForeign, selects it, and writes ratio into llKurz and tbKurz. If foreign is empty, it disables cbForeign. Because of the early return, nothing after it runs. The block also never checks conf.isIN(parent.dokladType, "4,5,9,11"), so those document types get a checked foreign box when offline. I want to remove the separate path. If p is null, I use an empty XmlDocument, so curr is an empty list and the normal flow continues. The enable condition also accepts p being null with foreign set. This is better than copying the type check into the old block, which would leave two paths to keep in sync.

I still need to look at the code further down. It probably already adds the stored foreign currency when the list is empty, and it has to fill cboForeign, select the stored value, and show ratio the same way the removed block did. I also need to check that the branch taken when the condition fails still disables cbForeign when there is no reply and no stored currency. Tests with a null reply should cover three cases. First, a stored currency on a type outside the list gives an enabled control with that currency selected and the ratio shown. Second, a stored currency on types 4, 5, 9 or 11 does not enable it. Third, no stored currency leaves cbForeign disabled.